Three gaps in the plugin layer need closing. New in-app purchases never reach AppsFlyer (or Facebook), so revenue attribution is missing. Purchases the store restores should not be reported. While the built-in "more games" window is open, taps and the back key still reach the game underneath. On Amazon, "restore purchases" reports success at once without asking the store, so restored items may never be granted. Each fix matters for correct analytics, a usable overlay, and customers getting back what they paid for.

In the purchase-success handler the manager already tells a fresh buy from a store restore: `restored` is `!buying`, and `buying` is cleared just before the event is raised. I will track only when `restored` is false, so restores do not inflate revenue. The price comes from `store.GetInappPriceWithoutSpecialCharacters(key)`, which I expect in a "number currency" form. I append a space before splitting so index 1 always exists, even when no currency is given. I swap commas for dots and parse with the invariant culture, so a locale such as "0,99" still reads as 0.99. If parsing fails, the amount stays 0 rather than throwing. The event name comes from `GetLocalParameter(key)`, with quantity 1, through `AppsFlyerProvider.TrackPurchaseEvent`, which probably forwards to Facebook as well. That is worth confirming.

For "more games", the early branch that shows an ad's own list returns before this code and stays as it is. On the fallback path I hook the window's `MoreGamesOpened` and `MoreGamesClosed` to the existing `DisableTouchesforPMTesterGUI` and `EnableTouchesforPMTesterGUI`. The window is a singleton and `ShowMoreGames` can be called many times. I unsubscribe before subscribing so the handlers never stack, which is simpler than tracking a "hooked" flag.

On Amazon, `RestoreInapps` currently calls `RestoreSuccessfull()` straight away. Instead I set `restoreInProgress` and call `GetProductUpdates()`. The purchase-updates callback then ends the restore with success or with `RestoreFail`. I still need to check that both paths reset `restoreInProgress`. Otherwise a later, unrelated update would report a restore nobody asked for.

Tests should pin down the following. A new buy is tracked exactly once and a restore is not. "0,99 EUR" gives 0.99 and "EUR". A price with no currency gives an empty currency. Repeated shows fire touch toggling once. An Amazon restore completes only from the callback.